The results panel behaviour on the end-level screen is implemented by a class named `aa`. The name says nothing about what the class does, which makes the scene builder and anything else that refers to it hard to read and search. It should be renamed to something descriptive that matches the other UI classes, such as `UIPause`. The results screen must behave exactly as it does now.

`RideScene` keeps a `results` field of type `aa` and, in `Build`, adds an `aa` component to the "EndLevel" object under GUI. It then fills in the component's crash rects, "Crash" and "CrashNoRepair". The header comment also lists the results panel as `aa`. The class itself is a serializable MonoBehaviour that holds references to ControllerStates, Score and Damage. It is the end-of-level results panel. I am renaming it `UIResults` to match `UIPause`, which already sits beside it. This is a plain rename: no fields or behaviour change.

In this file, the field type, the `AddComponent` generic argument and the comment all have to follow the rename. Because the class lives in its own file, the file name should match the new class name. Unity binds MonoBehaviours to their scripts by file, so I expect the .meta GUID to carry over if the file is moved rather than recreated. That would keep existing scene references intact, but it still needs checking. Any other scripts that use `aa` or call `GetComponent<aa>` need a search. A test should build the scene and confirm that "EndLevel" carries a `UIResults` with both crash rects assigned.